Several session tests call internal routines directly and reset state by hand, so they miss what a user actually hits. Going through the real start flow, the update dialog must announce the new version's date without a placeholder such as "2000-00-00". Cancelling it must let the start continue: the terms page still fills in, and the main window opens. The start page's "新建项目" link must open the new-project dialog. The prompt to install all R packages must appear only once, with no repeat on later session checks. A check inside thirty minutes must not touch the session.

The update test currently calls UpdateEmpower on a0 directly, answers the dialog with Cancel, and then checks only that a0 is not disposed and what the dialog showed. That skips everything around the dialog. A user reaches it by pressing the start button, and what matters is what happens after Cancel. I want the test to invoke Btnstart_Click through CallPriv with a0.btnstart as the sender. After Cancel, the wbterm document should still contain "下载统计分析模块". Later, wbgetDTMG should navigate to p=empowerRDTMG and MainFrame should become visible. I also want to assert that the shown text never contains "2000-00-00", because a placeholder date would mean the dialog is built before the real date is known. OnDialog and empowerDate have to be restored in a Finally block, since an exception inside the start path would otherwise leak the hook and the date into later tests.

The ChkSSID test sets newinstall to 0 and asserts that wbgetDTMG's Url does not contain "p=chkss" after a check ten minutes old. That URL assertion is weak. The browser's Url may still reflect an earlier navigation, or may not have changed yet, so it proves little either way. A more direct signal is lastChkTime itself. I will set it to a known t1, call ChkSSID, sleep a second so any asynchronous reply has time to land, and assert lastChkTime is still exactly t1. The thirty-one-minute half of the test stays as it is. I drop the newinstall reset because that flag should not matter to whether a recent check skips the service. Whether the field still needs touching anywhere probably deserves a look.

The R-packages install test resets newinstall to 0 in its Finally block. That hides the real question: does the app ask again on the next session reply? I remove the reset. After the batch runs, I assert that Messages is exactly the single "Install all R packages now?" entry. Then I force a fresh chkss round by setting lastChkTime thirty-one minutes back and calling ChkSSID. I wait until lastChkTime moves past t0, which shows the reply was processed, and assert that Messages is unchanged. This pins "ask only once" to the app's own state rather than to test cleanup. If the app does not clear its own flag, this test will fail.

The start page link needs its own test. I navigate MainFrame.wb to a0.wb3w with p=page0, sr=CH and go=createNew, wait until a1_newproject is visible, and close it. That exercises the page-to-form routing a user relies on, rather than opening the form directly.

This fits the pattern in the neighbouring test files. They now drive a right-click menu item, tree selection and pasteText instead of direct calls. Some of that is tied to behaviour under Mono, where a list repeatedly losing and regaining the pointer once hung. The terms-page assertion after the dialog is the same kind of check as re-reading the graph page after a second save.

There are some edge cases. Until is needed for the navigation and visibility checks, because both complete asynchronously on the UI thread. The one-second sleep in the ChkSSID test is a negative check: nothing should change, so there is no condition to poll for. It can only bound, not prove, the absence of a late reply. The Messages equality must use arrays, so that a duplicate prompt shows up as a count difference rather than passing a Contains check.